The character selection screen's attribute chips, the buttons placed around the stats radar, are typed by a nested class whose name is a cryptic two-letter lowercase identifier. It tells a reader nothing about what the class is. The class should get a clear, descriptive name so the screen code is readable and maintainable. Behaviour must stay exactly as it is.

In CharSelectScreen a private sealed nested class named `hb` represents the attribute button. It shows the name on top and the value below, adds on left click and subtracts on right click. The radar code keeps a fixed array of six of them in `_chips`. It builds each one with `Nome`, `Indice`, the `Apertou` callback forwarding to `OnChip`, and a position offset around the `Centro` at radius `Raio`. The name `hb` is unclear and breaks C# type-naming conventions. Since the class is a button for an attribute, I'm renaming it to `BotaoAtributo`, which fits the Portuguese naming used throughout.

This is a pure rename. The class is private and nested inside the partial CharSelectScreen, so every reference lives in that partial class's files. The declaration is in one file. The `_chips` array type, its allocation and the object initializer are in this one. Nothing about layout, sizes or callbacks changes. Since the class is partial and derives from Control, I should check that nothing refers to it by its old name as a string. I'm doing similar cleanups in other files at the same time, like `Z` to `FormatarZeny` and `A` to `Pos`/`PosNoChao`. For verification, a successful build with the chips still appearing and still responding to left and right clicks is enough.